Disposing a formula leaves it subscribed to the project's shared syntax dictionary, so a disposed formula still rewrites itself when a parameter is renamed. The dictionary also keeps a reference to it and holds it alive. Once disposed, a formula should stop following dictionary renames.

The formula's constructor subscribes SyntaxDictionary_Changed to mProject.SyntaxDictionary.Changed. The comment there even says Dispose does not detach it. Dispose only unhooks Formula_ASTParsingError from the parser and then nulls mProject. That leaves the shared dictionary holding the handler, so every rename still reaches the dead formula and rewrites its text. The fix is to unsubscribe in Dispose, symmetrical to the parser unhook. It has to run before mProject is set to null, and it needs a null guard on mProject so that a second Dispose call does nothing. I'll also update the constructor comment.

For the test, I'll dispose a parsed formula, rename "Lots", and assert its AsString is still the old text while a live formula picks up "Size". Separately, the timeframe rename path in the AST code passes the stored old name as both old and new. It should pass the timeframe's current name as the new name, and a test should check that a changed PlatformTimeframeID reports old>new.